The test that checks the Windows version is read from the registry has a cleanup step that is hard to follow: it walks every segment of the key path to find the first one that is missing. Please make the setup and teardown plain and easy to read, so the test still leaves the registry as it found it in the usual cases.

Right now Windows_version_is_read_from_the_registry splits keyName on backslashes and opens each prefix under Registry.LocalMachine in turn. It stores the first prefix that fails to open in the string `created`. The finally block then either calls DeleteSubKeyTree on that prefix or reopens keyName and puts back or deletes the ProductName value. That works, but the loop, the String.Join calls and the null-string sentinel hide a simple idea. In practice, SOFTWARE always exists under HKLM. The segment that is actually missing on a 32-bit or test machine is Wow6432Node. So I check only SOFTWARE\Wow6432Node up front and turn `created` into a Boolean.

In the finally block, when `created` is true I delete the SOFTWARE\Wow6432Node tree. Otherwise I take the existing restore path: write `previous` back if it was not null, or delete ProductName if it was. I am also adding braces around both branches, because the else holds a using block and nested blocks without braces read badly. The narrower check assumes something the old loop handled directly: if Wow6432Node already exists, then Microsoft\Windows NT\CurrentVersion below it probably exists too. When that does not hold, any deeper keys that CreateSubKey makes stay behind, and only the value is reverted. The behaviour the test checks does not change. A run should leave HKLM exactly as before on a machine without Wow6432Node and on one where the full key already exists.